The hedged vola order test resolves its option and underlying securities through the security service using only a description string. That lookup works differently from how the other tests now find securities. The test should resolve both legs through the market data service, scoped to the shared test symbol and the correct security type, so it matches the rest of the suite.

Right now test_hedged_vola_order calls TestUtilities.getSecurityRecord on _security_service with just the description, for both the option leg and the underlying leg. It then asserts each result is non-null before init_legs reads their Ids. The other tests are moving to market-data based lookups keyed on test_symbols.f and test_symbols.c. They also pass an explicit SecurityType, so this test is the odd one out. A bare description lookup doesn't say which product or type it expects either.

I'll switch both lookups to MarketDataUtilities.get_security_by_desc on _md_service. The option leg passes test_symbols.f with SecurityType.Option, and the underlying leg passes test_symbols.f with SecurityType.Future. This needs the briribex.api.core using, probably for SecurityType. I should check that get_security_by_desc returns null, not throws, on a miss, so the existing null asserts still hold. I also need to confirm that the descriptions callers pass actually fall under test_symbols.f. I assume the ordering before init_legs stays the same.